This purchase-bill maintenance form under QUADEDOR.SPA03.BRADALOR no longer builds against the current SOLRIFEN UI framework. The framework's toolbar-button, control-edit-mode and container-state names have changed, and several of the form's using directives are probably no longer needed or no longer resolve. The form should compile again and behave as before: the same toolbar buttons for each transaction code, the same editable and read-only fields, and reference picking still allowed only while a bill is being viewed, not edited. Other BRADALOR forms are being moved to the same framework names.

Today the form uses the old framework vocabulary throughout. In the button setup it builds CommonButtons from members such as ToolButton.buAdd, buSave, buAudit, buRefresh and buClose, with one set for UI_SPA_PUR_2010_XC_SH, another for UI_SPA_PUR_2010_XC_ZZ, a third for every other transaction code, and a reduced audit/unaudit/refresh/close set when sMaintainFlgy is not "1". The toolbar click handler casts itemIndex to ToolButton and switches on buAdd, buSave, buDelete, buSubDelete and buExportToExcel. Elsewhere the form uses ControlEditMode.ReadWrite and ReadOnly, both in the designer setup of the tbc_Ref* controls and for gpbMaintain when sMaintainFlgy is "0". It also compares CurrentRowState with ContainerState.Read before it allows a reference bill to be chosen.

The framework now uses different names for these members, so the form no longer compiles. The other BRADALOR forms being moved show the new mapping: Add, Delete, Save, SubDelete, Print, Refresh, Close, ExportToExcel and Check for audit; NoEdit for the old read-only mode; and new names for the container states. Following that mapping, I map ReadWrite to AnyEdit, ReadOnly to NoEdit and Read to NotModify. buUnAudit keeps its old name in every button array. I still need to confirm it exists on the new enum, because none of the other forms I am using as a guide map it to anything.

I am doing this as a one-to-one rename at each use site. I am not adding type aliases the way some sibling forms do for GlobalClass or MessageBoxHelper, because nothing here is ambiguous. These are plain enum members, and renaming them keeps each array's order, which is the order the toolbar shows. I am also dropping the usings for QUADEDOR.Controller, SOLRIFEN.UI.Controller, SOLRIFEN.UI.TemplateForms.MTMF and SOLRIFEN.UI.TemplateForms.ModelForms. Nothing in the form appears to need them, and they probably either fail to resolve now or cause name clashes. UsedPurpose is already written fully qualified, and that qualified reference must keep compiling after the using for the MTMF namespace is gone.

The main edge case is the switch in the click handler. It casts an integer index to ToolButton, so it relies on the framework passing values that match the new enum. If the numeric values were renumbered, the new case labels would still be correct as long as the framework sends the new values, but I want to check that. Anything not matched still falls through, and ExportToExcel still returns false after exporting. I also have to keep the meaning of each mapping exact. Check must stand for audit and Close for close; mapping audit or close to a different button would change what users can do on SH and ZZ bills.

In the designer section, tbc_RefStBsnsType, tbc_RefBillType and tbc_RefBillID are display-only and disabled, so they get NoEdit. tbc_refBillNo is not display-only and gets AnyEdit. gpbMaintain should get AnyEdit exactly as it had ReadWrite, so that the sMaintainFlgy "0" path behaves the same as before. I leave sMaintainFlgy and _transCode logic as they are.

A test should check the exact CommonButtons contents for each of the three transaction-code branches and for the non-"1" maintain flag. It should check that clicking Add, Save, Delete, SubDelete and ExportToExcel reaches DoAdd, DoSave, DoDelC, DoSubDelete and DoExportToExcel. It should check that reference picking runs only when CurrentRowState is NotModify, and that the three reference display fields stay non-editable while the bill-number field remains editable in edit mode.